On the admin login page, the count of wrong-password attempts lives only in the user's session, so it starts over whenever a new session begins. The verification-code step after repeated failures should apply per client address, whatever the session, and the count should lapse after a period of inactivity.

Right now passport_error_num is read from Session["Pwd"] and defaults to 1. Once it is greater than 3, the verification-code handling applies. On a wrong password it is incremented and written back to Session["Pwd"]. Because the value belongs to the session, a fresh session starts again at 1, so the prompt depends on session continuity rather than on who is actually trying. I'll move the counter into HttpRuntime.Cache under a key built from "Pwd_" plus Request.UserHostAddress. I'll write it with Cache.Insert using a sliding expiration of Session.Timeout minutes, so it lapses on roughly the same schedule the session value did. The application cache is used rather than a cookie or view state because those also live on the client.

Several things need care. Clients behind one shared address now share a single counter. The cache can evict entries early, which simply resets the count. I still need to check whether anything else in the file resets or reads Session["Pwd"], for example after a successful login, and point it at the same cache key. A test should confirm three things: the count survives a new session from the same address, separate addresses keep separate counts, and the entry expires after the timeout.